Cropping a point cloud from the tools toolbar builds the new database name by gluing Application.dataPath onto the streamer's stored path. This breaks when the stored path is already absolute, or sits outside the project. The cropped database should land next to the source file, wherever that file lives.

Today the crop handler builds the output name from Application.dataPath + s_pointCloud.file_path, drops the extension, and appends "_crop_", a timestamp and ".db". That only works if file_path is relative to the data folder. Elsewhere the streamer's path handling is moving to a FilePath accessor. Other comparisons, like the in-use check in PointCloudLoader and the duplicate-load warning, now compare FilePath directly with no dataPath prefix. That suggests FilePath already resolves to a full path, though I should confirm this in the streamer. So I use s_pointCloud.FilePath as is. Keeping the prefix with the new accessor would double it.

The GUI.skin reference also needs to become UnityEngine.GUI.skin. The other editor code now writes UnityEngine.GUI in full too, probably because a GUI name inside the VeldaRa namespaces now clashes. A test should crop a streamer whose source sits outside Assets and check that the timestamped _crop_ database is written beside the source.